The NCM import tests do not cover a spreadsheet where one row has a code but an empty name. We need a test proving that such a row is skipped, the valid rows before and after it are still saved, and the import still reports completion.

The existing import tests for the NCM screen probably cover clean sheets and perhaps a single bad row. They do not cover a blank name sitting between good rows. A mistake there would show up in one of two ways: the whole import stops at the first invalid row, so the row after it is lost, or the blank row is saved with an empty name. Neither can be seen from the final message alone. So I am adding a test only, using the same Importa helper and shape as the neighbouring tests. The sheet has three rows: TSTNCM3 with a name, TSTNCM4 with an empty name, and TSTNCM5 after it.

The cleanup deletes all three codes, so leftovers from a failed run cannot hide a regression. The assertions check that TSTNCM3 and TSTNCM5 exist through NCMDAL.Existe and that TSTNCM4 does not. The message must still be "Importação Feita", which pins down that a skipped row is dropped quietly and does not count as an import failure. I do not change any production code. If the test fails, the NCM import routine needs a look.